The view's code-behind is littered with explicit casts that add noise and suggest the members involved are loosely typed when they probably already have precise types. Remove this clutter so the code reads clearly, without changing how scrolling or settings refresh behave.

Right now, when the view model is set, the code casts `this.GroupPanel.ScrollViewerPanel` to `System.Windows.Controls.ScrollViewer` before calling `ScrollToHome()`. `RefreshSettings` casts `Brivavel.Most.Settings.Information.Context.View` to `FrameworkElement` just to reach `DataContext`. These members probably already expose `ScrollViewer` and a `FrameworkElement`-derived type. If so, the casts do nothing at runtime except hint at a looser contract. A related helper is also dropping a `(BitmapSource)` cast around `ImageItemConverter.Load`, so this is a small tidy-up across files rather than a fix.

I'm removing only the upcasts. The `as ViewModel` in `RefreshSettings` stays, because it narrows `DataContext` and isn't redundant. I'm not wrapping anything in helpers, since the accessors already carry the right types. The compiler is the main check: if either member is still declared more loosely, the build fails. A test should confirm that setting a view model still scrolls the group panel home, and that `RefreshSettings` still calls `InvalidateVideoCacheInfo`.